The button-handling and registry code has confusing names that make it hard to read and review. There is a misspelled long-press threshold constant. A local is called `diameterCountdown` even though it counts fields of a custom preset. A string builder carries a stray `i` prefix. Others are unclear: `config_md_key`, and a one-letter account and SID pair. Related spelling slips exist elsewhere, such as `getLogginLevel` and `LGK_` for last-known-good values. I want these names to say what they hold, so the next person can follow the logic without decoding them. Behaviour must not change.

The code works, but several names mislead the reader. The long-press constant, `LONG_PRESS_TRESHOLD`, is misspelled. It is 2500 and is passed as the due time of a one-shot `Timer` with `Timeout.Infinite` as the period. In the preset path, a `StringBuilder` named `iPresetValue` collects the last character of the button's enum name and is then prepended to the preset UUID. The `i` prefix hints at an integer or an instance field, and it is neither. In `updateCustomValuesFromRegistry`, `diameterCountdown` counts down from 2. When it reaches 0, `iCustomPreset` goes into `customPresetDictionary` and the counter resets to 2. Nothing in it has to do with a diameter; it is the preset counterpart of `c1CustomButtonCountdown` and its siblings.

So the cause is naming, not logic. I rename each identifier to describe its role: `LONG_PRESS_THRESHOLD`, `presetValue`, `presetCountdown`, `configKeyPath` for the HKEY_USERS subkey path built from `iCurrentUser`, and `account` and `sid` for the `NTAccount` and the translated `SecurityIdentifier`. I keep the existing casing conventions for each kind of identifier, constants in upper snake case and locals in camel case, so the new names fit the code around them. I am not restructuring anything. For example, I am not folding the countdown counters into a table or changing how the UUID is built, because that would mix a behaviour change into a pure readability pass.

The same cleanup belongs in the neighbouring files, so the codebase does not keep half the typos. `getLogginLevel` becomes `getLoggingLevel`, and the `levelI` locals become `level`. The `LGK_` fields are a transposition of last-known-good. Their sibling `LKG_useHardwareAccelerationScrolls` is already spelled `LKG_`, so the rest should match it. `status_message`, `msg_` and the static `prev`/`now` pair in the Gray-handling code get descriptive names. Where a file spells out `TellaTra.MidiIO.Definitions.ELoupeMethods` in full, a `using` directive lets the short names read cleanly. The comments that mention the old names, such as the one about `prev` starting as null, have to be updated too. Otherwise they describe identifiers that no longer exist.

The edge cases are collisions and missed references. `LONG_PRESS_TRESHOLD` is private, so every use should be in this class, but I still need to search for it. `presetCountdown` must not clash with an existing local in `updateCustomValuesFromRegistry`, which already declares several `c*CustomButtonCountdown` variables. The new `using` must not make `ELoupeMethods` or `ELoupeButtons` ambiguous with types of the same name in another imported namespace; that still needs a look. The static `previousChoice`/`currentChoice` fields are shared state, so every reader and writer of the old names must move together.

Nothing observable should change. The timer still fires once after 2500 ms. `presetValue + uuid` still concatenates the builder's text in front of the UUID. The registry path string is identical, and `getLoggingLevel` reads the same value as before. The Gray logic keeps its odd behaviour where the inserted property can be null. I am leaving that as it is, because this pass is not the place to change it.

Verification is mostly a clean build plus existing behaviour staying the same. A useful test pins down that holding a button fires the long-press handler once after the threshold and never repeats. Another pins down that a preset press with a button name ending in a digit sends that digit followed by the UUID from `getCustomPresetUUID`. A third fills a registry subkey with two preset fields and checks that exactly one preset lands in `customPresetDictionary`, with the counter ready for the next preset.